When a character is viewed and the player taps one of the touch areas, the click callback reports the wrong area number, or fails outright when the character has no zoom areas. The tap should report the area number of the touch area that was actually hit. Then touch reactions work for characters whose touch and zoom area lists differ or don't line up.

In EmoteRenderImageCtrl the pointer-click handling walks the touch rects by index (k in one branch, i in the other). When a rect is hit it calls m_ClickCallback with the area_no read from m_chara_zoom_rect_mast_VOs at that same index. A comment there admits this only works if both master lists line up by index. If a character has fewer zoom rects than touch rects, the lookup probably throws. If the lists are ordered differently, it reports some unrelated area. The right number already sits on the touch rect that was hit, so both call sites should read area_no from m_chara_touch_rect_mast_VOs[index]. Padding or aligning the zoom list would only hide the coupling, and the misleading comment goes away with the fix.

The test in CharacterViewTests should use a case the old code gets wrong: two touch areas (a large body rect numbered 1 and a small head rect numbered 3 inside it) and an empty zoom list. A tap at the origin falls inside both rects. The test should assert that exactly one callback fires and that it reports 3. It also has to restore SVO.on_view_chara and reset EngineHost afterwards.